The test fixtures that build scenes by poking private serialized fields each carry their own reflection helpers for setting and reading fields. Some tests even write out the full reflection call inline, with binding flags, to read a single private field. This duplication makes the tests noisy and means every suite maintains its own copy of the same logic, which can drift. I want all these test files to share one field set/get helper, so scene setup reads uniformly. Per-file reflection plumbing and unused reflection imports should go away, and test behaviour should stay the same.

Right now this test file configures components by calling a bare `Set(component, "fieldName", value)` to write private serialized fields. That covers `GrabbableHinge` axis and initial lock, the `HingeOpenedClosedEventController` wiring, `LockingDoor`, `BrainControlledModule_Grabbable`, and the `PullCordController` setup. These calls probably resolve to a helper on a base class or inside the file. In the pull cord test, the local `haptic()` function goes further: it calls `typeof(PullCordController).GetField("pullLoopingHaptics", NonPublic | Instance).GetValue(cord)` inline. So within one file there are two different ways of reaching private state.

The sibling test files (the gun, the sink and faucet, the hatch) do the same thing with their own `Set` and `Get` calls and `using System.Reflection` imports. The need is consolidation. `JobScene` is already the shared scene-building type these tests lean on, and it exposes static `Set` and `Get` for fields. Every call site should go through `JobScene.Set` and `JobScene.Get`. That gives one place to handle lookup failures and inherited private fields, and no per-file reflection.

I considered leaving the unqualified `Set` and making it forward to the shared helper. That would keep the call sites short, but it hides where the behaviour lives and leaves a thin wrapper in every fixture. Qualifying each call as `JobScene.Set` makes the dependency explicit and lets the local copies be deleted. For `haptic()`, I replace the inline reflection with `(HapticInfoObject)JobScene.Get(cord, "pullLoopingHaptics")`. The cast stays, because the shared getter probably returns object.

Edge cases: the shared helper has to find non-public instance fields exactly as the inline `GetField` did. If it walks base types, that is a superset and still fine. Names that look misspelled, such as `springJoing` and `waterLorvevelAudioSource`, must be passed through unchanged, since they have to match the component's actual field names. Value types must box correctly: the enum values `AxisTypes.Y` and `LockingPosition.Lower`, and the float `0.6f` for `activationPullThreshold`. Array and list values have to land with the exact declared field types, `Collider[]`, `MonoBehaviour[]`, `List<WorldItemData>` and the `new[] { lid }` array, and the helper should not try to convert them. I should check that `JobScene.Set` fails loudly on a missing field rather than silently doing nothing, so a typo still breaks the test.

Beyond this file, the other fixtures need the same qualification, and their now-unused `using System.Reflection` imports should be dropped. Any base-class or file-local `Set`/`Get` definitions should then be removed, so the shared path is the only one left. In this file, once `haptic()` stops using the fully qualified `System.Reflection.BindingFlags`, nothing else here appears to touch reflection. I still need to confirm no import or helper is left dangling.

This is a refactor, so the existing tests are the check. The fridge open/close events, the locking door ignoring the note, the box lid module completion count and the pull cord's `pulls` counter and haptic reads should all behave exactly as before. A small direct test of `JobScene.Set` and `JobScene.Get` would also help. It should round-trip a private field and throw on an unknown name, so a later regression in the shared helper is caught in one place rather than across every suite.